The menu file parsers use two helpers named Append3 and Append2. The names only echo the "***" and "**" line prefixes and say nothing about what the helpers do, so readers have to study both bodies. Rename them to describe their roles, in both parser files, without changing behaviour.

Each parser reads the menu text line by line. A line starting with "***" goes to Append3, which matches the trimmed section name in a switch and returns an int type that the loop keeps. A line starting with "**" goes to Append2 with the current type, and it opens a new page, popup or switch entry. Both names only count asterisks, which is hard to read. Append3 appends nothing, it only maps a name to a section type. Append2 is the one that creates an entry. So I want names that say what each does, GetSectionType and AppendEntry, and the order of the "***" and "**" checks stays as it is.

The same pair of private helpers and their call sites exist in two files, and both need the same rename, or the two parsers will stop looking alike. The trailing comments and the doc comments can stay. Since the methods are private, there are probably no outside callers, but I'll search the project for any leftover Append2 or Append3 references. Behaviour doesn't change, so the existing parsing tests should pass unchanged. A useful test would pin down that a "***" line still sets the section type used by the "**" lines after it.